When a custom-id availability check gets back a response that is not valid XML, the exception escapes the download-completed callback. The caller then never gets a completion result. Such failures should come back as an ordinary error result. Error responses should also be released properly.

Inside the DownloadStringCompleted lambda, the result is built by one conditional. It calls GenerateExceptionResult when e.Error is set, and otherwise calls GenerateResult on XDocument.Parse(e.Result). If the body is malformed, Parse throws, and so might GenerateResult, inside an async event handler where nobody catches it. The CheckCustomIdCompletedEventArgs are then never built. I will wrap that conditional in a try/catch and send any exception through GenerateExceptionResult with the same customId. I don't want a separate parse step or a narrower catch, because the existing helper already knows how to turn an exception into a result. The args still carry e.Error, which is null in the parse-failure case, so the failure only shows up in the result. That is acceptable, but callers that check Error should be looked at.

In GenerateExceptionResult, the HttpWebResponse taken from a WebException is never disposed. Wrapping the 404 check in a using block releases it, and using accepts null. Tests should cover malformed XML producing an exception result and raising the completed event, and a 404 still being classified as before.